Two menu tests each build, by hand, an input in which the second gamepad has just pressed Start: one that walks the survival flow, and one that picks the second main-menu entry. The same three lines of setup are copied into both and easily drift apart. I want that "pad two presses Start" input produced in one place and reused, so the tests read as a sequence of player actions. Test behaviour must stay the same.

Today both tests create an empty InputState, take the pad-one state from GameFixture.press(Buttons.Start), put it into slot 1 of CurrentGamePadStates, and hand the result to the PlayerTwoStartScreen's HandleInput. The two copies are the same. The surrounding code already uses GameFixture.press as a one-call way to get pad-one input, and the duplicated setup hides what each test is really checking. These are that PlayerTwoStartScreen marks the second player as entered, and that the flow then moves on to SurvivalStageSelectScreen or SaveSlotScreen with controller PlayerIndex.Two. I could add a pad-index parameter to GameFixture.press, but that changes a shared fixture, and other callers would probably need a look. A small private static helper in this test class, with a doc comment, keeps the change local. The weapon tests in another file are getting the same treatment with their own aiming-right helper.

Each call builds a fresh InputState. That matters because the tests pass input to screens that might keep or read it later, so one shared instance would risk leaking state between calls. Only slot 1 is filled. Slot 0 stays at its default, so pad one still presses nothing. There is nothing new to test. Both existing tests should pass unchanged, and they still pin down that Start on pad two is what lets the second player join.